Enemies in a level never move. After spawning they stand where they appear, so they never come into range, and the level can't be played as intended. The kill counter also goes up when an enemy spawns rather than when it dies. Hitting an enemy that is already dead lowers the remaining-enemy count again. In PointAtoB missions, enemies hit missing-player errors as soon as they touch or fire at anything. An enemy that can see the player also keeps starting new firing routines. Each enemy should walk (or fly) once its start delay ends and fire steadily. Each death should be counted exactly once, so the last kill ends the level cleanly.

Today `onSpawn` disables the `NavMeshAgent`, and its own comment says `moveToTargetNavMesh` only sets a destination once something enables it. Nothing in the spawn path does that, and nothing starts any mover coroutine. `movementTime` is computed, including the 0.1 shortcut when the tutorial hasn't been shown, but nothing waits on it. So a spawned enemy just stands there. The same method also increments `LMC.g_enemiesKilled`, which counts a spawn as a kill. In a PointAtoB mission it skips the player lookup altogether. Yet `OnTriggerEnter`, `startFire` and the PAB routines all read `playerScript`, so those paths run against null.

For movement, I re-enable the agent on spawn, guarded on `self` being non-null, since a death turns it off. Then I start a coroutine that waits `movementTime` and picks the mover by name. Planes get `planeStraightRoutine`. PointAtoB gets `PABmoveToTarget` plus a suffix, and everything else gets `moveToTarget` plus the suffix. The suffix is NavMesh when there is an agent and Simple when there isn't. Starting them by string name matters because `stopMovement` probably stops them by those same names. If I started them by `IEnumerator` instead, stopping would silently fail. If the enemy dies during the wait, the `isAlive` check ends the coroutine without moving it.

For targeting, I look up the player in every mission so `playerScript` is always set. In PointAtoB I then point `targetTransform` at `exitTransform`, so the enemy heads for the exit but can still hurt the player. In the trigger-stay branch, I start firing only when the enemy is not already firing and not knifed. Today every stay frame of an enemy that is not knifed calls `startFiring` and stacks another `startFire` routine. That multiplies the damage and the sounds.

For death bookkeeping, `RunSneakSwitcher.GetInstance().EnemyCount--` currently runs on every hit at or below zero health, even after death. An explosion landing on a corpse drives the count below the real number of enemies. I move that decrement inside the `isAlive` block, and move the `g_enemiesKilled` increment there too, so both happen once per life. Related changes elsewhere go with this. `EnemyCommandoScript.playDeathAnimation` must now call the base so the rocket enemy releases its spawn point and plays the death sound. The spawn manager must call the commando's own `onSpawn`. The test scene must let an enemy be built without an agent so the Simple path can be exercised.

A test should load a level and let time run. It should check that a soldier ends up within its stop distance of the player and has hurt him. It should then kill every enemy with various hits, including repeated hits on the dead. After that, `g_enemiesKilled` should equal the number of enemies, `EnemyCount` should be zero, no spawn point should remain used, the result screen should appear, and no errors should be logged. A separate test should make sure each kind of enemy starts the right mover after `movementTime`: plane, PointAtoB, NavMesh and Simple.